The block that refreshes the local max-project-number tables (a_MaxGcbh and a_MaxGcbh_jw) holds the server result set in a local called tempDS. The name says nothing about what it holds, and tempDS and dsTemp sit next to each other, which makes the copy loops easy to misread or break when edited. Please give that variable a name that says it holds the max-project-number data. The sync must behave exactly as it does now: same deletes, same row copies, same updates. Only the readability of this section should change.

Right now, while the "正在更新本地数据..." message is showing, this block calls GlobalDB.GetMaxGcbh(tempUM) and stores the result in tempDS. It clones that into dsTemp and runs "DELETE FROM a_MaxGcbh" on Global.ConnTjbb. It then copies every row's ItemArray into new rows of dsTemp and pushes them with Update using "SELECT * FROM a_MaxGcbh WHERE 1=2". It then reuses tempDS for GlobalDB.GetMaxGcbh_jw and runs the same steps against a_MaxGcbh_jw. The logic is fine. The problem is that tempDS and dsTemp are near-mirror names for two different roles, the source and the staging copy. A wrong one in a loop would still compile but would copy rows the wrong way or read from an empty clone.

I'll rename tempDS to dsMaxGcbh everywhere in this block: the declaration, its reassignment for GetMaxGcbh_jw, both Clone calls, both loop bounds and both ItemArray reads. dsTemp keeps its name, since with a clear source name it reads plainly as the target. I'll keep one variable reused for both the GetMaxGcbh and GetMaxGcbh_jw results rather than splitting it into two. Two variables would be a little more precise, but the rename alone solves the confusion with the least disruption. I need to check that no other tempDS declared later in the same method scope clashes or depended on this one. C# would report a duplicate local or an unresolved name at compile time, so that is easy to confirm.

Nothing outside this method should need to change, since the variable is local. There is no behavior to test beyond what already exists. Checking that the project builds and that a sync still fills both local tables with the server rows is enough.